On Linux/Unix, the Edit button only shows the settings file in a read-only message window, so users cannot change it. On these systems it should open the file in a real editor, as Notepad does on Windows, so the settings can actually be edited.

Right now buttonEdit_Click starts notepad.exe with _filePath on Windows. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xmessage with "-file " plus the path instead. xmessage only displays text, so on Unix the button's name promises editing that never happens. The fix is to pick an actual X editor. xedit from x11-apps is a plain graphical editor that takes the file path as its only argument, just like notepad. The platform check can stay as it is. The "-file " prefix is no longer needed, so Arguments can be _filePath on both platforms. The comment has to change too, because it still talks about xmessage. Depending on a terminal editor or $EDITOR would require a terminal wrapper, and that is a bigger change.

A test should call buttonEdit_Click with _filePath set to a temp file. It should then check that an xedit process is running whose /proc cmdline contains that path, kill that process, and delete the file. Because the test reads /proc, it probably only runs on Linux. It also needs xedit to be installed.